The call that forwards create-display-template parameters to `ExecuteCore` uses a clumsy explicit nullable cast just to pass "no settings". This should read more plainly. Behaviour must not change: absent settings still arrive as null, and present settings still arrive as one JSON object.

Today, when `parameters.Settings` is non-null, the handler turns it into a single `JsonElement` with `JsonSerializer.SerializeToElement`. Otherwise it passes `((JsonElement?)null)`. The cast is only there because the two branches of the conditional have no common natural type. The receiving `ExecuteCore` parameter is probably `JsonElement?`, so a target-typed conditional can take its type from that parameter, and a bare `null` is enough. I'm not using `default` instead. If the target type were ever read as non-nullable, `default` would quietly become an undefined `JsonElement` rather than null.

Before relying on target typing, I still need to check two things. The project's C# language version has to support target-typed conditionals, and `ExecuteCore` must have no overloads that could make the call ambiguous or bind differently. Nothing else in the file should need to change. A test should check both paths: null settings reach `ExecuteCore` as null, and a populated dictionary reaches it as an object-kind element with the same keys.